The incident-calculation classes no longer build against the current enums and LaTeX helpers. This file still uses outdated member names: lowercase `liquified` for the gas state and `MinimalTime` for the switch-off method. It also lacks the namespace that now holds the LaTeX formatting extensions. The file should compile again and keep its behaviour: liquefied gas still takes the liquid-phase branch, and the "Время отключения" line is still printed only for the flow-based switch-off method, the same way the sibling incident classes decide it. Until then the report engine cannot be built or run.

This file builds LaTeX report text for several destruction scenarios: a gas station section, a liquid pumper, a gas pumper and a technological gas apparatus. Each gas scenario branches on `EGasState` to choose between the liquefied and compressed paths. In the pumper and station paths it calls `GetSwitchOffTime` and then prints the switch-off time only when the object's `SwitchOffMethod` matches one particular `ESwitchOffMethod` value. Right now those comparisons use `EGasState.liquified` and `ESwitchOffMethod.MinimalTime`. The project is moving to the current enum spellings, `Liquified` and `soByExpense`, and I expect these old names to fail to resolve.

The sibling incident classes show the convention. They are being moved from `ByExpense`, `ByFactCondition` and `Liquefied` to `soByExpense` and `Liquified`, and they also pick up `using zennoren.BaseClasses.LaTeX`. So the cause is a rename of enum members, plus the LaTeX extensions (`CLatexExtentions`, `ToStringExToLatex`) living in that namespace. This file calls `CLatexExtentions.ToStringExToLatex(tSwitchOff, "0.#")` directly. It already imports `LaTeX`, but it needs the extension namespace too.

The fix is mechanical. I add the `zennoren.BaseClasses.LaTeX` import. I change every `EGasState.liquified` to `Liquified`, covering the station section, the gas pumper and `Calc_TechApparateGasDestruction`. I change every `ESwitchOffMethod.MinimalTime` check to `soByExpense`, covering the station section in both the liquid and compressed paths, the liquid pumper and both gas-pumper branches.

The one judgement call is which switch-off member replaces `MinimalTime`. The enum might have something that sounds closer to "minimal time". However, every other incident class prints the switch-off time under the `soByExpense` check. The explanatory comment says other methods presumably have `GetSwitchOffTime` write its own explanation, which fits a flow-based method being the one whose computed value needs printing here. Keeping all classes on the same member also keeps the reports consistent between incident types. The alternative of adding an alias in the enum would hide the inconsistency rather than resolve it.

There are a few edge cases. The comment above the first check still says "MinimalTime", so it will name a member that no longer matches the code. It is worth rewording, but that is independent of getting the file to build. The compressed branch in `Calc_TechApparateGasDestruction` is just the `else`, so a third gas state, if one exists, would fall into the compressed path. I am not changing that. I am not touching the `NotImplementedException` path or the `tSwitchOff` string formatting either. The other files shown also switch some `ToStringExToLatex()` calls to explicit formats and rename `ESupplyMethod`/`ECalcEfMethod` members. This file has none of those, but the remaining incident classes and anything else that switches on `ESwitchOffMethod` or `EGasState` still needs a look for stale names.

Tests should first confirm the solution builds. For behaviour, I want checks on each scenario. For a gas pumper and a station section with `GasState = Liquified`, the report must contain the liquid-phase volume-flow paragraph. With `SwitchOffMethod = soByExpense`, the "Время отключения" paragraph must appear with the value from `GetSwitchOffTime`. With any other switch-off method, that paragraph must be absent. A similar case for the liquid pumper and for `Calc_TechApparateGasDestruction` with both gas states would pin down that only the names changed, not the branching.